The registration tests for the label-code screen do not cover the detail grid being filled in from the keyboard. Nothing checks that rows typed into mrsLBCNT, moving between cells with Tab or Enter, are saved correctly on a new registration with F12. Nothing checks that an existing code, when reloaded, edited in place and given an extra row, is saved correctly as a change either. Operators enter this data by keyboard, so a regression in how the grid accepts keystrokes, or in how LBCNT rows are written, would go unnoticed. I want a test that covers both the new and the change path end to end.

The existing tests in this class drive the screen through the 画面 helper. Judging from the delete test, they set up data with DB helpers such as DB.ラベル登録 and then press function keys. Keys reach the form through 画面.キー, which invokes OnKeyDown on the form. That is fine for F8 or F12, but it never reaches the grid's editing control. It cannot show whether typing into a cell and tabbing on actually commits the value. Registration with a grid filled by keystrokes is the gap I want to close.

To type as an operator does, I am adding 打つ to 画面. It sends WM_KEYDOWN through PreProcessMessage and then WndProc. For characters it also sends WM_CHAR. The target is the focused control, and when the active DataGridView is in edit mode the target is its EditingControl instead. Going through the real message path matters here. Tab and Enter navigation, and the moment a cell value is committed, are decided in dialog-key handling, so calling OnKeyDown on the form would skip exactly the behaviour under test. Setting grid cell values directly would skip it as well, so I do not do that.

The new test starts a new code 18 with 新規コード and focuses the grid. It types three rows. The first row advances with Tab. The second advances with Enter between cells, so both navigation keys are exercised. The third row skips most cells with empty Tabs, which checks that blank numeric cells are stored as 0. After typing, grid.MaxMRows should be 4: the three data rows plus the trailing empty row. That pins down that typing into the third row created a new row. F12 runs on 非同期 because it opens a confirm dialog. I answer Yes through メッセージ, assert that the prompt mentions 新規登録処理, and wait with 後 until CntFP.mcntFPstrMsg shows the completion text. I then read LBCNT for CD 18 ordered by LFILDNO, joining every column except CD with colons. A single string comparison then pins the order of all eleven columns exactly.

The second half covers the change path. Entering 18 in txtラベルコード reloads the code, and I first assert the grid shows 1:AAA, 2:BBB and 3:CCC, so the reload itself is checked. I then press Down and Right ten times to reach LDATA on the second row and type XYZ over it. Next I tab past the end of the existing rows to the empty row and add row 4 with 13 in the second numeric field and DDD as data, moving with Enter. F12 should now prompt with 変更登録処理. The stored rows should show XYZ replacing BBB, rows 1 and 3 unchanged, and row 4 with zeros in the fields I skipped.

The edge cases are the ones most likely to break. Values may not be committed when focus leaves by Tab versus Enter. An untouched cell may be stored as 0 rather than null or left out. An edit in the middle of a row may not replace the loaded value. A row appended after reload may be lost, and a change save may duplicate or drop rows. The exact key counts depend on the grid's column order and how it wraps. If the grid's column layout changes, this test will fail, which is acceptable.

Beyond 打つ and its helpers 送る and フォーカス項目 in 画面, nothing else needs to change. Whether the existing 画面 helpers (新規コード, 部品, 入力, 後, メッセージ) behave as the test assumes still needs a look when I run it.